BasicBLL<T> reports failures as false, null or an empty list instead of throwing. Today only UpdateInfo records what went wrong, and every other operation discards the exception. A failed insert, a search on a misspelled property name, or a lookup that hits a database error therefore looks exactly like "no rows". Nobody can find the cause afterwards. Every failure in this class should be recorded in the project's error log, the same way UpdateInfo already does it. Callers should still get the same return values as now. The class documentation should describe the new behaviour.

Every public method in BasicBLL<T> wraps its call into db (the BaseDAL) in a try/catch and turns any exception into a sentinel. Boolean operations return false. The paged queries set total to 0 and return null. The key searches return a new empty List<T>. The single-item lookups return null. According to the class summary, only UpdateInfo logs before returning. One catch even carries a comment admitting that the cause of the failure is lost. The ambiguity is the real problem, and the existing comments point it out. A total of 0 can mean an empty table. An empty list can mean an unknown property name passed to LambdaHelper.CreateEqual. A null can mean a missing ID or a lookup that threw. Without a log entry, these cases cannot be told apart after the fact.

I will follow the pattern UpdateInfo probably already uses: call LogErrBLL.AddInfo with ex.ToString() and System.Reflection.MethodBase.GetCurrentMethod() at the top of each catch, then keep the existing return exactly as it is. I considered rethrowing, or switching to a result type that carries the error. The class contract is explicitly "no exceptions", though, and callers across the project likely depend on the sentinels. Logging is the one change that makes failures diagnosable without touching any caller. ex.ToString() keeps the stack trace and inner exceptions, which matters for EF-style errors where the useful message sits in the inner exception. GetCurrentMethod tells the log which CRUD operation failed. The comment that says the exception is swallowed becomes false and goes. The key-search comment changes to say the empty list now comes back logged. The class summary changes from "only UpdateInfo logs them" to saying that every failure is logged.

There are edge cases to check. LogErrBLL.AddInfo now runs inside every catch, so if it can throw (for example, if the log database is the thing that is down), that exception escapes and breaks the no-throw contract. I need to look at whether AddInfo swallows its own errors. If LogErrBLL writes through a BasicBLL<T> of some log entity, a failing insert could recurse through these catches, so that path needs a look too. Inside the generic class, GetCurrentMethod returns the method on the open generic type definition rather than the constructed type, which is enough to identify the operation.

A test should force each kind of failure and check two things: the same sentinel comes back as before, and a log entry is written. An unknown keyname in the key search is the easiest case to force. A database error in a paged query, an insert or an ID lookup would cover the null, false and total = 0 paths. A successful call should produce no log entry.